Checkbox-style option lists in this report get their tick marks on the wrong characters when the stored option text contains certain characters. An ampersand, a less-than sign, a line break, two spaces in a row, or a space at the start or end changes how the text renders, so the marks drift and part of the text can even disappear. Each option's mark should always land on that option's first character, and the text should display exactly as stored, whatever characters it contains. Otherwise printed reports show misleading selections.

Right now `setCheckBoxView` takes `rawRTB.Text` and builds HTML from it. Each '|' becomes five `&nbsp;`, each '@' becomes one `&nbsp;`, and the result goes into `rawRTB.Html`. It then splits the intermediate string on the five-entity gap and uses the segment lengths to pick the first character of each option, which gets `symbolFont`. According to the existing comment, the second option in "Xa|Yb|" starts at 2+5=7. That arithmetic only holds if every stored character renders as exactly one character, and the rest of the text is passed to the HTML parser unescaped.

That assumption breaks in several places. '&' can start an entity and '<' can start a tag, so characters get merged or swallowed. HTML collapses runs of whitespace and drops leading and trailing spaces. Line breaks are treated as plain whitespace, and a "\r\n" pair counts as two characters in the text but never as two rendered ones. Whenever any of this happens, every later offset is off and the symbol font lands on the wrong character.

My fix is to escape the stored text before the gap and '@' replacements, so that each input character maps to exactly one rendered character. '&' becomes `&amp;`, '<' becomes `&lt;`, and each '\n' or '\r' becomes `<br>`. A space becomes `&nbsp;` only when it sits first, last, or next to another space or line break. An ordinary single space between words stays as it is, so normal text is barely affected. I normalise "\r\n" to "\n" first so that a Windows line break counts once. I keep this in its own small helper, `htmlMetni`, because the logic is per character and needs to look at neighbours. I check the first and last positions before indexing `i - 1` or `i + 1`, so the neighbour lookups stay in bounds.

Escaping also means the intermediate HTML string no longer has one character per rendered character, because it now contains "&amp;" and similar. Splitting it would give wrong lengths. So I split the normalised raw text on '|' instead. Its segments match the rendered segments one for one, and an '@' still counts as a single character. The gap width of five that the offset arithmetic depends on stays the same. `StringBuilder` needs `System.Text`.

A test should use option text that contains '&', '<', a double space, a leading and a trailing space, and a line break given as "\r\n". It should check that the rendered text matches the input and that `symbolFont` falls on the first character of each option except the segment after the final '|'. It should also confirm that plain text like "Xa|Yb|" still marks 'X' and 'Y'.